The line-up screen shows its fight value as a plain text label. The game's other screens draw numbers as digit images, so this should match. The value needs to appear as image digits, and the existing line-up test should stop depending on a text fight value.

Right now ZhenfaUI's refresh writes detail.roleFightVal into the lbl_zhanli label as text. The line-up test in this file checks lbl_pos4, lbl_zhenrong and lbl_zhanli together as one tuple, and expects "130" for the fight value. Once the value is drawn as images under cav_zhanli, lbl_zhanli will no longer carry the value. That tuple would then fail or check something meaningless, so the test keeps only the position and line-up names. The screen still has to reach StateZhenfa, and the Crane Wing formation fields are unchanged.

The refresh must empty cav_zhanli before drawing, or repeated refreshes will stack digits. When no formation is selected, the canvas should simply stay empty. The layout probably needs cav_zhanli in place of the label. I want a separate test that pins the drawn tree: three digit images for 1, 3 and 0, in that order, under cav_zhanli.